The main menu saves the chosen mode to the "LastGameType" preference as bare numbers (0, 3, 1), and the room manager reads it back by comparing against bare numbers. Nothing ties these numbers to the game modes. Both sides should refer to the same mode definitions, and the stored values must not change.

Right now the Time Attack, Time Trial and Free Mode buttons in MainMenu write 0, 3 and 1 to "LastGameType" before loading level 1. RoomManager reads the int and compares it against literal 0, 1, 2 and 3 to pick a gameTypeNames value. For 2 it does nothing, and for unknown values it keeps the Inspector setting. The mapping exists only in comments, so a renumbering on either side would quietly send players into the wrong mode.

I'll cast the gameTypeNames members to int on both the writing side and the reading side. I won't switch to storing mode names as strings, because that would change the pref format and break values already saved. This only preserves behaviour if the enum's underlying values are TimeAttack 0, FreeMode 1, CatOps 2 and TimeTrial 3. I still need to check the declaration, and probably give those members explicit values so a later reorder can't shift them. The comments that list the numbers should stay accurate. A test should confirm that each button stores the value RoomManager maps back to the same mode, and that 2 or an unknown value leaves gameType untouched.